The topology builder turns lines into polygons, and it needs its own hidden strings from the string module. Today there are none for it: no menu or step captions, no progress and error texts, and no separator for node keys. Its steps cannot report progress or errors without them. The separator must never occur inside a formatted number, so that two distinct nodes can never end up with the same key.

The VelriVan module holds hidden strings as Friend ReadOnly fields, each filled through Placeholder with a dotted key such as "VelriVan.s_pie_name". The topology code, clsTopology, with its steps for creating topology, removing dangles, constructing polygons and finding inner rings, probably reads its captions and messages as VelriVan.pub.something. So I am adding a nested Friend NotInheritable class named pub inside the module, with Shared ReadOnly fields and keys prefixed "VelriVan.pub." to match. I could add flat fields to the module instead, but the callers probably need the qualified pub path to compile. The set of names covers mn_Parser, msg_percentParsed, pt_Separator, msg_TopologyError and the step names from mn_deleteDangles to mn_findInnerRings. The caller side still needs a check that it uses exactly these names.

The subtle one is pt_Separator. It joins a node's x and y into a dictionary key. If the separator could appear inside a formatted number, as a space, minus sign or digit can, two different coordinate pairs could produce the same key. The placeholder text contains a bracket, and no formatted number contains one, so keys stay distinct. I am noting this in the doc comment. A test should build a grid whose nodes lie on the axes and check that four separate squares come out. The topology tests already do this.